The helpers that read and write the saved total-time score have names like inSizeImage and outSizeImage, and the byte arrays they use are called rawImage and glowEffect. These names suggest image handling, not the DES/Base64 round trip they actually perform, so anyone reading the score code is misled. Rename them to say what they do, across every script that calls them, with no change in behaviour or to existing save files.

In this class, loadTotalTime and the save path both read score_total_time through uiControl.outSizeImage and fall back to parsing the raw text. The save path writes uiControl.inSizeImage(TotalTime.ToString("F0")) only when TotalTime is greater than the saved value. The helpers turn the string into UTF-16 bytes, run DES with two fixed 8-byte arrays and Base64 the result, and the reverse undoes it. None of that relates to image sizes. I'll rename the methods to encrypt and decrypt, and the arrays to desKey and desIV, in UIControl, Turtorial and MenuCameraSimple, then point every call site here at the new names. I'm renaming rather than adding wrappers so the misleading names don't live on beside the new ones.

The rename must keep the byte values exactly the same, or files written earlier would stop decrypting and the plain-text fallback would read them as 0. The comparison, the "F0" rounding and the fallback order all stay as they are. Any other callers of the public methods still need checking, probably including further scripts. A test should write a value with encrypt and read it back with decrypt. It should also confirm that a file saved before the rename still loads, and that a plain-number file still parses through the fallback.